The CopyTo loop in the interop IStream wrapper uses the meaningless local names count2, intVal and intVal2. A reader cannot tell that they hold the bytes read in this pass, the running total read and the running total written. The behaviour is fine. The method should read plainly, so that the next person who checks the byte counting against the IStream contract does not have to work out what each variable means.

The method reads in chunks from _stream into a buffer. The buffer is capped at 81920 bytes or the remaining count, whichever is smaller. A negative count is treated as long.MaxValue. After each read the method subtracts the chunk size from remaining. When bytesReadPtr is non-null, it adds the chunk to a running total and writes that total to the pointer. Next it zeroes bytesWrittenPtr and passes the chunk to the target stream's Write. It then reads back whatever Write reported and adds that to a second running total, which it writes back to the pointer. The loop runs while the last read returned data and remaining is still positive. None of this is wrong. The names are the problem: count2 next to the count parameter, and two accumulators that differ only by a trailing digit, hide the fact that one total tracks reads and the other tracks writes.

I'll rename them to bytesRead, totalBytesRead and totalBytesWritten. I'm keeping the structure, the pointer writes, the zero-then-accumulate pattern around Write and the loop condition exactly as they are, so behaviour stays the same. I'm deliberately not restructuring or fixing anything else, to keep this a pure rename. Existing tests, if any, should still pass. A useful one would pin that both out-pointers end up holding the cumulative totals across several chunks.